The JSON wrapper model types treat two objects as equal when their JSON differs only in letter case, including inside values such as passwords or thumbprints. Their hash codes are case-sensitive, so equal objects can hash differently. Equality should respect case and agree with hashing.

Right now each wrapper's Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: a stored {"name":"A"} equals a wrapper holding {"NAME":"a"}, yet the two usually hash differently, so dictionaries and sets behave unpredictably. It also means values that differ only in case, such as "ABC" and "abc", count as the same. I could make the hash case-insensitive to match, but that would keep the wrong idea of equality. JSON keys and most string values are case-significant, so the comparison itself is what's wrong. I'm switching Equals to StringComparison.Ordinal and leaving the hash as it is.

Whitespace and member order still count, and a null _jsonString still throws in GetHashCode. The comments about case in these files need to change as well. The same pattern repeats across many wrapper classes, so I'll update every one and check for any I missed. Tests should show that wrappers differing only in case are unequal, that identical text is equal with matching hashes, and that a HashSet no longer merges case variants.